The company-registration test for the accounting integration builds its own throwaway Firebird database, creating the EMPRESA table by hand and seeding it with SQL strings that have values pasted in. That duplicates setup the accounting test fixture already owns. The test should reuse that fixture so the schema has one source and cleanup is consistent.

ContabilTests already makes a temp .fdb path in its `banco` field, keeps a `conexao` string, and drops the database in Dispose. It also has an `Executar(sql, params object[] valores)` helper. Both are private, so the form test can't reach them. As a result it repeats the temp-path naming, the connection string, the CREATE TABLE for EMPRESA, and ClearAllPools/DropDatabase. Its inserts also interpolate values straight into the SQL. I'll make `banco` and `Executar` internal. They live in the same test assembly, so that is the smallest exposure that works, and it is simpler than pulling the setup into a shared base class.

The form test can then construct a ContabilTests, read its `banco`, and insert with parameters @p0..@p3. I'm assuming Executar binds the values to those names; I still need to check that. It calls Dispose in finally, which makes the FirebirdClient using unnecessary. I also need to confirm that the ContabilTests constructor creates an EMPRESA table with a compatible column order. Before the form opens, the test saves an empty Config, so the screen itself has to point the program at the database. The test should still find both companies by code and by CNPJ and link them.